The host's state dump reports gift owner, leader, level seed and rooms, but nothing about audio settings, language, the guide text on the select screen, or the ready zone. Tests that drive the game through input scripts cannot check these from the dump. The dump should report them whenever they are present.

Right now the dump writes the gift owner and the leader when each one exists, and then always writes the level seed and, when the room list is non-empty, the room list. Nothing in it says what the audio or menu screens show. The new test harness runs input-script lines and reads the text that comes back, so anything missing from the dump cannot be asserted. I plan to print one audio line with the AudioListener.volume master value, TransitionManager.GetMusicVolume(), AudioManager.sfxVol and the LeanLocalization current language, each number formatted to two decimals. I will only print it when TransitionManager.instance is non-null, because the music getter probably depends on that instance.

For the select and ready screens, FindObjectOfType is enough. SelectGuideFlow and ReadyUpper should exist only in their own scenes, and a null result just skips the line. The guideText field is read through B.Get and cast to TextMeshPro, probably because it is not public. I still need to check that it really is a TextMeshPro and not a TextMeshProUGUI. readyPlayers and readyText look public. Tests should pin down the guide text and the ready count after players step into the zone.